In the TerranNoise terrain script, some local variable names are misspelled or cryptic. The mesh vertex array used for placing bushes, trees and story props is called "vertix". The particle object attached to each story prop is called "pepo". Anyone reading the plant-placement and prop-spawning code has to stop and work out what these hold. This matters more because the same kind of cleanup is happening in other gameplay scripts. I want these locals renamed to plain, descriptive words so the code reads clearly. Placement, scaling, rotation and parenting must behave exactly as they do now.

The plant-placement routine reads the texture's red channel into DensityArray and copies mesh.vertices into a local array named vertix. It then loops j up to 900. For each vertex it picks a big bush, a small bush or a tree, instantiates it under this transform, and sets its localPosition to vertix[j] with a random scale and Y rotation. The story-prop routine returns early when StoryProps is empty. Otherwise it also copies mesh.vertices into a local called vertix. For each spawned prop it instantiates PropEnergyParticleObject into a local called pepo, moves it to the prop's position, parents it to the prop, and then adds the prop to GlobalGameState.PropEnergyArray.

No behaviour is wrong here. The problem is only readability. "vertix" is a misspelling of vertices, and "pepo" is an unclear abbreviation for the energy particle object. I will rename vertix to vertices in both methods and rename pepo to energy. Both are method-local, so the rename cannot reach serialized fields, inspector bindings or other scripts. Nothing outside this file has to change for it to compile. I am not renaming public fields such as Bush, Tree, StoryProps or PropEnergyParticleObject. Renaming serialized fields could drop the values assigned in scenes and prefabs unless extra migration steps are taken, and that is outside a purely cosmetic pass.

I need to check that each new name does not shadow or clash with anything in scope. Neither method seems to declare another local named vertices or energy, but I will still confirm there is no class member with either name. A member would not break compilation, but it would make the code confusing. Every use of the old names has to be updated together: the three localPosition assignments in the placement loop and the three pepo lines in the prop loop. A missed one would fail to compile rather than silently change behaviour. The other gameplay scripts getting the same treatment, such as offset in GameState, door in the door classes and delay in the rain puzzle, are independent edits and do not depend on this one.

Since only names change, the test is a regression check rather than new behaviour. Generating terrain should still place plants at the same vertex positions with the same scale and rotation ranges. Each story prop should still get a child energy particle object at its position and still be registered in PropEnergyArray. A clean compile plus a quick play-through of terrain generation covers it.